The Game30 history page still closes panels, formats bet and score amounts, and sends its room-history requests through its own older helpers (UIPanelManager, LMMath.Number2Word and NetSender). The other game screens are being moved onto the shared panel, number-formatting and network paths. This page should match them. Closing the page, dismissing the loading overlay when a history reply arrives, the Bet and Score labels, and the outgoing history requests should all work through the same shared mechanisms. That keeps this page consistent with the rest of the client, so it keeps building and behaving like its neighbours.

Today the page has three separate dependencies. OnCloseClick calls UIPanelManager.ClosePanel with the Game30HistoryPanel handle. OnRecRoomHistroyDetail closes UIPanelManager.ResponseLoadingPanel before it reads the reply. The two places that build a CS request serialize the details and envelope with JsonUtility and send them with NetSender.Send(subMsg, false). The history row writes "Bet: " and "Score: " through LMMath.Number2Word. In the other game screens being migrated, the same jobs go through mn.bax and mn.bas for opening and closing UI, NetWorkManager.Send for requests, and mp helpers for numbers. In Game5, for example, the waiting UI is opened with mn.bax(mn.sn, false).

I follow those conventions here rather than wrapping the old helpers. Closing the loading overlay becomes mn.bas(mn.sn), matching how the waiting UI is opened elsewhere. Closing the page becomes mn.bas(mn.vw). The names are unclear, and I still need to confirm that vw really is the handle for this history panel and not some other panel. Both sends go through NetWorkManager.Send and keep the same second argument, false, so the payloads and that flag stay as they are. The Unsubscribe-then-Subscribe on event 11 stays untouched. For numbers I use mp.Kmb2, not the mp.bds that Game6 uses. I need to check that Kmb2 gives the compact format this row wants, because the label text may differ from what Number2Word produced.

A test should confirm several things. The close button removes the history page and nothing else. The loading overlay opened for a history request is dismissed when the reply arrives, including a null reply. Both request paths still send identical JSON. The Bet and Score labels render expected strings for small, thousand-range and large values through the new formatter.